Two problems come up when correcting bodies in the manage/error-body dialog. Pressing Escape in a field of a newly added body does not restore the field, and the typed value can still end up in the Upload table. Separately, if a grid cell is still open for editing when the user types a correction and clicks the save button, the correction can be lost instead of reaching the database. Both paths should keep exactly what the user intended.

The Escape handling resets the textbox from its Tag. It then writes each selected row's field back from DataRowVersion.Original. A row that was just added has no Original version, so that lookup probably throws, and the undo never reaches the DataRow. I'll check r.HasVersion(DataRowVersion.Original) first. When there is no original, I'll fall back to control.Tag, the same value the textbox is restored to. That keeps the row and the textbox in step. I considered skipping the row write entirely for added rows, but then the edited value stays in the row and gets saved.

For the save, the code calls uploadTableAdapter.Update(bodies) directly. If the grid still has a cell in edit mode, the binding source holds a pending edit on the current row, so the adapter may not see the textbox correction. Calling uploadBindingSource.EndEdit() just before Update commits the pending edit. Doing it there covers every caller of the save path, not just this dialog. I still need to check whether a pending grid-cell value could overwrite the textbox value when it is committed. The test below should show that.

I want two tests. The first adds a body, types "F" into tbCarcSex, and sends Escape through OnKeyUp. It then expects an empty textbox and an empty CarcSex in Upload after vbDo. The second puts a body into error, begins editing the RFIdentity grid cell, and types a new tbRFIdentity. It clicks vbDo from a timer while ShowErrorBodies is modal, then asserts the stored RFIdentity.